The follower status type has no way to name the copy-flow states, such as a created subscription, an active copy, a stop-out, waiting for a signal, or a failed or pending start. Code that needs those states cannot express them. They should be usable by name, and each should resolve to the state the server actually reports, so rows still show the right copying status.

FollowerStatus already uses aliases: FollowingActive equals Started and StoppedFollowing equals Stopped. The server has no separate values for the copy-flow states. A stop-out and a stop awaiting a restart both arrive as Stopped. A subscription whose start failed and is waiting for funds arrives as Error. So I am adding each new name as an alias of an existing member, not as a distinct value. Creating a subscription and an active copy map to Started, a stopping operation maps to Stopping, the three stop variants map to Stopped, and the pending or failed start maps to Error. I am putting short comments on the Stopped and Error groups so the collapse is explained.

Distinct values would be wrong here. CalculateCopyingStatus switches over the real members and throws ArgumentOutOfRangeException in its default branch. Because these are aliases, no new case is needed and nothing new can reach that branch. One edge case is that ToString on an aliased value returns only one of the names that share it. Code that logs statuses or compares them as strings probably needs a look. Tests should pin down that each alias equals its target, and that CalculateCopyingStatus gives Error for the failed-start states and Stopped for the stop-out states.